The update check returns one of three flag values: MadeMarkedChanges, MadeIncompatibleChanges and MadeFixes. These names don't match semantic versioning terms, and a caller can't simply ask "was the app updated at all?" without listing every kind. I want the result to report that an update happened and, separately, which component rose (major, minor or patch). The docs should describe the result the same way.

Right now CheckNewVersion compares the current version with the previous one. It returns MadeMarkedChanges when Major rose, MadeIncompatibleChanges when only Minor rose under the same Major, and MadeFixes when only Build rose under the same Major and Minor. It returns None for downgrades, revision-only changes and unparsable versions. The three results are separate values with no shared part, so "any update" has to be spelled out by callers. I'll rework UpdateOptions into a common Updated flag plus Major, Minor and Patch. Each branch then returns Updated combined with one of those. A caller can test HasFlag(Updated) for any update, or test the specific component. The branch conditions and the None fallthrough stay the same, so classification by the first raised component is unchanged.

The enum has to become a proper [Flags] enum with distinct bits so the combinations don't collide. Any callers that match on the old names need updating, which probably touches other files. The doc comment example, 2.3.1 to 2.4.0, should now say Updated | Minor. Tests should pin down each branch's exact combined value, check that Updated is set on every real update, and confirm that downgrades and revision-only bumps still return None.